Animals sometimes show up with the wrong Spine skeleton, because skeletons go out by spawn order rather than by animal type. Separately, the check that should refuse interaction while an animal is talking, or is physics-driven with its mind bubble up, never refuses. Both should behave correctly.

When an animal's animation is not baked, it takes `World.instance.skeletons[World.instance.skeletonIndex++]`. Whichever animal initialises next gets the next skeleton, whatever its `animalData.type`. It then calls `SetSkin` with the type name on data that may not hold that skin. The shared counter also keeps climbing with each spawn, so it can probably run past the array. Indexing by `(int)animalData.type - 1` ties each skeleton to its type. This assumes the enum's real values start at 1 and that the `skeletons` array follows enum order. Both still need a look, since a type of 0 would index -1. I also need to check whether several animals of one type end up sharing a skeleton instance after `Initialize(false)`.

The guard tests `state == AnimalState.PhysicsTakeOver && state == AnimalState.Talking`, which can never be true, so `result` always stays true. I am rewriting it with `||`. Under C# precedence this reads as "bubble showing and PhysicsTakeOver" or "Talking". The Spine track-index fix elsewhere goes with this work.

A test should check three things. First, each spawned animal's skeleton data and skin match its type, whatever the spawn order. Second, the method returns false while the animal is Talking. Third, it returns false under PhysicsTakeOver while the bubble is showing.